The acquisition code waits on devices in many places: draining the device queue, and synchronously reading camera and device parameters. Each of these call sites hard-codes its own 10-second timeout. Some write it as 10000 and others as the hex literal 0x2710, and in a few places a comment restates the number. Nothing ties these waits together, so changing how long the software waits on hardware means hunting down every literal and risking a missed one. There should be a single, named, shared definition of the device-wait timeout. Every acquisition wait should use it, and today's 10-second behaviour should stay the same.

In this file, every device wait passes a raw 0x2710 (10000 ms). That covers the full-chip ROI wait before a snap, the SynchronousGetValue read in _SynchronousGetCameraParameterValue, the queue wait after a successful camera parameter write, the wait after setting the DSD/AMH interface pointers, and the second ROI-to-full-chip path. The other acquisition files pass the same value written as decimal 10000, to both WaitForQueueIdle and SynchronousGetValue. The value is the same everywhere, but nothing in the code expresses that. The hex form is easy to misread, and the comment near the first ROI wait translates it.

I'll introduce one shared constant, AcquisitionTimeoutConstant.WaitForDevicesTimeoutInMilliseconds, set to 10000, and use it at every one of these call sites. I'm not going to add a timeout parameter to each method or a configuration setting. The goal is consistency without changing behaviour, and a compile-time constant keeps every call's signature and semantics as they are. I need to decide where the constant lives. Some files gain a using for BelleRo.Globals, so the type probably belongs in that namespace. This file will likely need that using as well unless it already has it, and I still need to check. The ROI comment can then drop the hex translation and keep only the 10000 ms wording.

Edge cases are minimal because the value doesn't change. Code that branches on the result of WaitForQueueIdle, such as the snap path that throws "Snap timed-out", keeps its existing semantics. Some comments elsewhere still say "10000 ms" or "10 s". They stay accurate only while the constant stays at 10000, and that coupling is worth noting. A test should assert that the constant equals 10000, so an accidental edit changes behaviour visibly. It should also check that the parameter-write path still waits for the queue to go idle only when the write succeeds.